Treatment 18 should put paid debts transferred to the ATM (status DT) back to PA. Today an unpaid transferred debt can lose its D… status during that pass. Such a debt must keep its transfer status for as long as it stays unpaid.

Right now StatutCalcule checks Annule first. Then it returns StatutAFacturer when the invoice is not EstMiseFacturation. Otherwise it returns StatutEnFacturation or StatutPaye, depending on RestePayer. Nothing looks at the current Statut, so a debt transferred to the ATM with an amount still owing would probably be recomputed to an ordinary billing status. Treatment 18 is meant to touch only the paid ones. I'd rather handle this in the computed status than special-case it in the treatment, because any caller of StatutCalcule should respect an open transfer. The check goes after Annule, so cancellation still wins. It applies only when RestePayer > 0 and Statut starts with "D", and a null Statut is treated as empty.

The existing test needs a third invoice, 303, with status DT and nothing paid. The summary should then read "1 factures sur 2": 301 becomes PA and 303 stays DT. I still need to check how the treatment builds that count and what else reads StatutCalcule.